The purchase-invoice test class has grown hard to read and maintain. The same long field paths for the invoice header and the pricing rows are spelled out in nearly every assertion. Invoice lines are typed in two different ways, by the save helper and by hand in the first test. Several tests also check things that are not about invoices: lookup by supplier code, search by product code in the invoice list, and the sale product listing. I want the class shorter and focused on invoice behaviour, with the same invoice flows still covered.

Right now every header assertion spells out paths like "FacturaHandler.Neto_field.Contenido", and the pricing test repeats "NegocioFacturaHandler.ItemsTransform[1].CostoTotal_Input" and its siblings. The invoice helper `Factura` builds a `List<string>` of commands in a loop. It mixes the header (RUT, search, number) with the per-line commands (code, search, cost, quantity, discount, location) and the final save. So the first test, which has to check totals before it saves, cannot reuse it and types both rows by hand. That hand-typed block is where most of the noise is.

I'll add two tiny accessors: one for a header field's content by name, and one for a pricing row's field by row index and name. With those, the tuple asserts fit on one line and read as data. I'll pull the line-typing out of `Factura` into its own function that only returns the command array. That function still inserts "pulsar FacturaAgregarFila" before every line after the first, and it still defaults the discount to "0" when the fourth token is missing. `Factura` then becomes header commands, plus those lines, plus the save. The first test can call the line function with "if-1 10000 4" and "if-2 25000 2 10" and then assert on totals before saving. That matches what the hand-typed block did, except that it finds the first line by internal code, types a 0 discount on it, and picks a location, and a location is needed later anyway. Once the loop is gone, `List<string>` has no use, and `ExcelDataReader` seems to be unused too, so both usings go. I should compile to confirm nothing else in the file needs them.

Now the scope trimming. The first line used to be found through its supplier code "sur-1". That forced `Producto` to take an optional supplier-code parameter and type it into CodigoProveedor_field. Supplier-code lookup is a product-search feature rather than an invoice feature, so I'll look the line up by internal code and drop the parameter. Since the row no longer arrives through a different code, the assert that the internal code was filled in has no point, so it goes too. Likewise the list filter on "bf-2*" tests product-code search in the document list, and the check on `Datos.productosVenta` after ListarProductosNegocio tests the sale listing. I'll drop those. The RUT filter, the "10w" term, the empty number filter and the pricing history remain. Whether these dropped behaviours are covered in other test classes still needs a look before I rely on that.

The refused-load JSON can shrink as well. The scenario only needs an invoice whose second item points at location 9999, so that AumentarStockPorDocumento refuses the load and the stock stays at 0. RutEmisor, IdTipoDocumento, FechaActual and CodigoInterno don't bear on that path, so I'll keep NumeroDocumento, IdSucursal, Codigo, Cantidad and IdUbicacionStock. I need to be sure the API still accepts and saves the payload without those fields. The assertion right after reads `Datos.documentoConsultado.Id`, so if saving fails, the test breaks loudly rather than passing silently.

Some small merges also help. The separate FiltrarDocumentos call joins the previous Ejecutar. The after-save check that FacturaCargarStock is active joins the tuple with the number and the row value. Behaviourally these are identical.

The tests should still pin down the same points as before. They cover the supplier being found by RUT, line values and discount totals (5.000 / 85.000 / 16.150 / 101.150), and the missing-number message. After saving, they check that the load button shows up, and after loading, that the form is cleared and the invoice moves lists. They also check read-only navigation, pricing arithmetic (11.200 / 18.000 / 27.250 / 43.000), the neto/total after removing a line, the duplicate-invoice message, and the refused load leaving stock untouched. The refactored helpers must produce exactly the command sequences the old code did, so I'll run the whole class to confirm.